The helper methods in the promo plugin's platform utilities are hard to read. Local variables carry meaningless names like androidJavaObject2, androidJavaObject3, flag and num. GetPlatform assigns the same value twice for no reason. GetPlatformName takes a parameter called p. Anyone maintaining the Android install check or the platform lookup has to trace each object to work out what it holds. Please give these locals and parameters descriptive names and remove the redundant assignment. Behaviour must stay exactly as it is today, because other code relies on these static helpers.

IsAppInstalled gets the UnityPlayer class and reads its currentActivity. From the activity it takes the package manager and asks that for a launch intent for the bundle ID. A null result means the app is not installed. Any exception is swallowed and also leaves the result null. The intent is disposed and its nullness is returned. The logic is fine, but the locals are named androidJavaClass, androidJavaObject, androidJavaObject2 and androidJavaObject3, which says nothing about their roles. I'll rename them unityPlayer, currentActivity, packageManager and launchIntent so the chain reads like the Android API it calls. IsAppAllowed's flag becomes allowed, which matches the log text "IsAppAllowed (...) =".

GetPlatform declares num as 0, sets it to 0 again, and then returns either it or platform_override depending on whether the override is negative. I'll keep a single initialisation, name the local platform, and keep the ternary unchanged. I could collapse the method to return 0 directly, but a named local makes the default clearer, and the ternary stays as it is.

GetPlatformName's parameter p becomes platform. The default of -1 stays, and so does the check that falls back to GetPlatform when the value is negative. Renaming a parameter is safe for positional callers, but it breaks any caller that passes it by name, as in p: 1. I probably need to search the project for named-argument uses before renaming. The locals are purely internal, so renaming them affects nothing outside these methods.

All three using declarations stay as they are, so disposal is unchanged. The explicit launchIntent?.Dispose() also stays. The null check after disposal still reads the reference, not the disposed object, so the return value is correct. A test should pin down that GetPlatform returns 0 with no override and returns the override when one is set. GetPlatformName should map 0 to "Android" both with and without an argument. On a device, IsAppInstalled should return true for the host's own package and false for a missing one.